The report's DBBeldelinConnection still embeds a user name and password in its connection string. Those credentials travel with every copy of the report definition. The report should name only the server and catalog, and the program should supply the credentials it connects with.

Today the report registers an StiSqlDatabase named DBBeldelinConnection. Its connection string carries User ID=sa and a Password, split across two concatenated literals, alongside Data Source, Initial Catalog=DbBeldelin and Integrated Security=False. Anything that reads the report definition gets those credentials. I'll reduce the string to Data Source, Initial Catalog and Integrated Security, written as a single literal. I won't swap in a different placeholder value, because that would still leave a login field in the definition.

The connection name must stay exactly DBBeldelinConnection, since the data sources find it by that name. The alias and the trailing false argument stay as they are. The Connecting handlers, such as GetEmpresa_SqlCommand, keep building the SQL at connect time. The sibling reports carry an embedded login too and get the same edit, each keeping its own server and catalog, and its Integrated Security setting where it has one. I still need to confirm that the calling code supplies a usable connection or credentials at run time; otherwise the report will fail to log in. A test should check that the string has no User ID or Password, that the name is unchanged, and that the data sources still resolve to it.